The studio's tempo comment says it only plays the pad, and the scene notes don't say the bass grid's notes play only while the tempo runs. The docs should say the tempo drives the sequencers too. The scene report should show how many steps each watched sequencer has actually played.

Right now the comment above the GlobalTempoToggle in the studio says the tempo plays the studio's pad while it is on. That reads as if the pad node were the only thing the toggle drives. But the sequencers also step only while the global tempo plays. So someone reading the scene, or the notes about the bass grid, can't tell why a pattern sits still. I'm rewording the comment to say the tempo plays the sequencers and the pad node. The setup lambda keeps adding padSequence's SynthNode to nodesToPlay, so the code itself doesn't change. In the scene notes, the bass grid gets the same caveat.

To back this up, WatchSteps will keep a per-pattern counter of StepChanged events. The handler is hooked once per SequencerState, so the same pattern watched under two names isn't counted twice. The counter is cleared alongside stepsSent, and the report gets a "steps played" line. A test should check that the counts stay at zero with the tempo off and rise once it is on.